The island-parts test clicks map tabs by matching their label text. That lookup is fragile and can hit the wrong button, or none, if another control shares the "Breakwater" or "Hyland Point" label. The test should trigger exactly the intended tab so it stays reliable.

Right now the test switches map views through Button.ClickByText("Breakwater") and Button.ClickByText("Hyland Point"), and asserts the helper returns true. That ties the test to visible label text and to however the helper searches for a match. If a second control carries the same text, or the label changes, the test could click something else or fail for reasons unrelated to MapSheet behaviour. The tabs probably sit under a "Map tabs" parent on app, so I can reach each one by hierarchy path: app.transform.Find("Map tabs/Breakwater"), take its Button, and invoke onClick.

That names the exact tab instead of scanning for text. It drops the boolean result, but a missing child makes Find return null and the call throws, so the test still fails loudly. I still need to confirm the child objects really carry those names. The assertions after each click stay as they are. They check the sheet's active state, the MapImage visibility and the RawImage colour.